Dates written to cells come out wrong when the workbook is opened in Excel, and dates read back from cells are also wrong. A date should be stored as Excel stores it, a day serial counted from 30 December 1899, so values match between this library and Excel.

Right now SetAsDateTime takes the span from DateTime.MinValue and stores its tick count as the cell's float. GetAsDateTime casts that float back to long and builds a DateTime from the ticks. The two methods agree with each other, but Excel reads the number as a day count. The result is an enormous number instead of a date. A tick count that large also does not fit exactly in a double, so even the library's own round trip probably loses precision. Adjusting the tick arithmetic would not help, because Excel's convention is fractional days from the 1899 epoch. DateTime.ToOADate and DateTime.FromOADate implement exactly that convention, with the time of day kept in the fraction, so I use them.

One edge case is that FromOADate throws for serials outside its supported range. Any float that is very large or very negative, including values written under the old tick convention, will now raise instead of yielding a date. Cells that already hold tick-based values will be read differently, so other code that relies on the tick convention still needs a look. A test should check that a serial of zero reads as 30 December 1899 at midnight. It should also check that a date with a time of day survives a set/get round trip, and that the stored float equals ToOADate of that date.